In the yearly staff salary summary, the loop that overrides computed figures with data from saved pay runs uses the cryptic loop variable `mD`. That makes the override logic hard to read and review. It should read clearly, with a name that says what each item is. Behaviour must stay exactly the same.

The override loop walks `savedPayrolls`. It skips any run whose `StartDate` falls outside `startDate`..`endDate`, with both ends inclusive. It then looks in `payrollSlaryStaff` for the entry whose `StaffId` matches either `staff.id` or `staff.id_staff_reg`, case-insensitively, and takes the month from `StartDate.Month`. All of that hangs off a variable named `mD`, which tells the reader nothing. Its meaning is unclear, and it is easy to confuse with other month or detail variables nearby. I'm renaming it to `savedPayroll`, since it is one element of `savedPayrolls`. Renaming every use in one go keeps the logic untouched. I'm leaving the misspelled `payrollSlaryStaff` alone because that is a member name and probably used elsewhere, so changing it is a separate job. The same tidy-up goes along with renaming the `k2` index to `lineIdx` in the purchase costing code, including its comment.

Nothing else in this loop needs to change. The date-range check, the null guard on `payrollSlaryStaff`, the two-way staff ID match and the PaidLeave handling all stay as they are. I should still check that no other place in this method refers to `mD` by name. The existing tests should pass unchanged. At most, a test could confirm that a run starting exactly on `startDate` or `endDate` is still included.